QuestUI decides how to look up level rewards and how to show the "already collected" marker by comparing the level's Type against the bare numbers 1 and 2. A reader cannot tell what those numbers mean, and the same raw-number style shows up in other panels for item types. The checks should name the level kinds (normal quest versus Tjl levels) so the intent is clear and stays correct if the values change. The behavior should stay the same.

Right now the QuestUI setup code branches on m_LevelData.Type three times. When it equals 2 (Tjl levels), both reward lookups match on LevelId alone. Otherwise the first lookup also requires Score == 0 and the second requires Score == 3. A check for 1 (Quest) decides whether the ISGET marker under the gem text follows CurrLevel or the TJLScore list. The meaning of each number lives only in my head. I plan to compare against DataTables.LevelDataType.Quest and DataTables.LevelDataType.Tjl instead. This assumes Type is, or can be compared directly to, that enum. If it is still an int field, this will not compile, so I need to check the generated data table type, and probably any other places that compare level Type to literals.

Sibling panels are getting the same clean-up with (int)Item_Type casts for slot types. Here I compare the enum directly, with no cast, which fits if Type is already typed as the enum. A test should confirm that a Tjl level still finds its reward with no Score filter, and that a Quest level still shows ISGET only when Id <= CurrLevel.